Achievements and the total-dragons-caught record stay local. When a player earns an achievement, or when the record is flagged as needing to be sent, nothing reaches Game Center. The Game Center achievements and leaderboard screens therefore never reflect progress. Each newly earned achievement should be reported, and a flagged score should be sent once when progress is saved.

Today ReportAchievement returns early for an out-of-range index or an already-finished achievement. Otherwise it marks iAchievementFin, persists it to PlayerPrefs and queues the achievement for GameGUI to show. The save routine writes the music settings and save time but never consults iNeedSendScores. So the flag for CatchDragonNumTotal can be set but is never acted on, and the game center never hears about achievements.

I'll call GameCenterCore.ReportAchievement(index) right after persisting the flag. That sits behind the existing early return, so each achievement goes out once and invalid indexes never do. For the leaderboard, I'll check iNeedSendScores at the CatchDragonNumTotal slot during save. If it is set, I'll report iCatchDeagonsTotalNumRecord under the board type's name and clear the flag, so the next save doesn't resend it. Saving is a natural batching point, better than reporting on every catch. The test harness must reset GameCenterCore's statics between runs, and copy collections rather than share them. A play test should check that the achievements screen lists the reached count and that the leaderboard shows CatchDragonNumTotal with the record value.